Saving a note in the note widget does nothing. The page's script block is cut off partway through, so the note form ends up inside the script and the save function never runs. Even when the form is posted, the note is not stored. Clicking save should post the note and have it persisted.

The render method writes the start of the SaveNote function: its header, then `var form = $("#note` plus TabControlID. It then renders Controls[0], the WidgetForm, straight away. So the selector string is never closed, nothing calls submit, and the `</script>` tag is never written. The form's markup lands inside an unterminated script, and the browser probably reports a syntax error. The old comment says the form renders "at this point in the script output", which matches the bug. I'll finish the script by closing the selector, taking `.closest("form")`, calling `form.submit()`, and closing the function and the script tag before rendering the form. The comment then needs to say the form renders after the script.

There is a second gap. The loader saves a post only when it carries a "save" field, and I still need to check that against the loader. The form rendered around txtnote has no such field, so I'll write a hidden input named save inside the note div, next to txtnote. I'm not adding a submit button, because SaveNote submits the form from script. A test should check that the output has a closed script block with `form.submit()` before the form markup. It should also check that a post from the form includes save=save and that the note text is stored.